When an existing patient is updated through UpdateMainAsync with new mutations, those mutations are dropped. Only the mutations already stored get checked and written. The incoming mutations should win when they are filled, just as other fields do, so that updates carrying genetic data take effect.

Today FillFeldsChecked copies filled fields like sex and snils from Source to Target, but it never touches mutations. The update path merges an incoming patient into the stored record, so for an existing record the mutations it later checks and writes are the stored ones. The comment there says so openly. A caller who sends new mutations for a known patient sees them silently ignored. Only a brand-new record, which takes the incoming patient as is, keeps them.

The fix goes in FillFeldsChecked, because that is where the priority rule lives. Mutations get the same treatment as the other optional fields: copy them only when Source.mutations is non-null and non-empty. That way an update that omits mutations does not wipe the stored list. I won't add mutation-specific handling in the update method itself. The comment there must drop its caveat about mutations. The J14 test should store a patient without mutations, send them in the update, and assert that exactly that mutation ends up written.